Every log writer names its log levels differently. This one uses Information and Verbose, others use Heading, Sql, Debug, Normal and Low. Callers can't tell which level to pass, or what a level does, from one logger to the next. This writer should use the same shared set of level names as the others, so a section title or a plain message means the same thing everywhere.

This writer's Write(string) overload passes LogLevel.Information as its default. In Write(message, level) the Verbose case is what frames the message as a section: a blank line, a rule of '=' characters, then the timestamped message. Other loggers spell these same ideas differently. One uses Heading and Sql, another uses Debug as its default, a third uses Normal and Low. The shared LogLevel is being reduced to one vocabulary, so the old members probably no longer exist and this file won't compile until it follows.

The fix is to rename here, not to keep aliases. Information becomes Info, and Verbose becomes SectionTitle, which says what that case actually prints. The framing output stays exactly as it is. The Error case and the rest of the switch are untouched. Other code that still uses the old names needs a look. A test should check that a plain Write goes through the Info path and that SectionTitle still produces the framed block.